When a worker line is valid JSON but has fields of the wrong type, such as a string "id" or an array "payload", the worker does not answer the way it answers malformed JSON. It should report these lines with the same LIBTORRENT_CORE_INVALID_JSON worker-error, keep running, and still shut down cleanly with exit code zero.

Today the host parses the line and then builds a TorrentCommand straight from the node. It reads "id" with GetValue<int?>, "command" with GetValue<string> and "payload" with AsObject. Each of these throws if the JSON type is wrong. A string id or an array payload therefore escapes as an exception at that point, outside the try that handles commands. It probably ends the read loop, or at least it gives none of the worker-error reply that bad JSON gets. I am not adding a per-field type check. I wrap the construction in its own try and send any exception through EmitWorkerErrorAsync with LIBTORRENT_CORE_INVALID_JSON, then continue. This matches how a parse failure is already handled, and it covers all three fields at once.

The missing-id rule stays as it is: an absent id still becomes 0. The test should loop over plain garbage, a string id and an array payload. For each one it should expect the same error code. After that it should check that the worker still answers an unknown command and still exits with code zero on shutdown.